The navigation controller misbehaves in several everyday cases. A panel that has its own CanvasGroup stays invisible the next time it is shown, because it is left faded out. Pressing back twice quickly mixes the two closes together instead of closing one panel after the other. Resetting the root only closes the top panel and leaves the others stacked under the new root. Opening a panel name that does not exist leaves the current panel stuck and navigation locked. All four cases should behave the way a user expects.

The fade-out of the leaving panel drives a CanvasGroup alpha to zero. Afterwards the code destroys that group only when it added the group itself. When the panel already had its own CanvasGroup, the group is kept with alpha still at zero, so the panel comes back invisible. This happens in the close path for the current panel and in the open path for the panel underneath. In the branch where the group is kept, I reset alpha to 1. I don't destroy it, because it belongs to the panel.

OnClosePanel checks m_History.Count, pops, marks h2 and calls OnPanelExit, and only then waits on IsOk and takes m_IsLock. A second ClosePanel call that arrives during an animation has already popped and touched the stack before it waits. I move the WaitUntil(IsOk) to the very top and take the lock right after the bounds check. That way a second call waits, then sees the stack as the first call left it, and closes the next panel. ResetRootPanel calls OnClosePanelImmediate once, so any panels deeper than the top survive. I loop it while at least two history entries remain.

When the instance for a requested name is null, OnOpenPanel logs the error and stops. By then the last panel has probably already been paused and h.close set, and the lock is held. So I undo that: I clear h.close, call OnPanelResume and OnPanelDidResume on the last panel, and release m_IsLock. I still need to check that these exactly mirror the earlier pause step.

The tests should pin down several things. B's own group reads alpha 1 after it is reopened and after returning to it. After opening "Nope", a ClosePanel still goes back correctly. Two ClosePanel calls in a row end on C with A and B pooled and A no longer taking raycasts. A reset root leaves only Root shown.